Code that needs a language's outliner, such as the new outlining manager that builds a document's outlining tree, has no convenient, discoverable way to fetch it. Add a public accessor for the registered outliner that returns null when the language has none.

The static class SyntaxEditorSyntaxLanguageExtensions already offers helpers on ISyntaxLanguage, for example one that registers the INavigableSymbolProvider service. Reading an outliner back from a language, however, means every caller writes language.GetService<IOutliner>() by hand. The outlining manager now being added builds and maintains its tree from the language's IOutliner and is probably the first consumer. I'll add a GetOutliner extension that wraps the generic GetService call, in the same style as the existing helpers.

I'm not caching anything or adding a new property to ISyntaxLanguage. Services can be registered or replaced at any time, and the service registry stays the single source of truth. A null language throws ArgumentNullException naming "language". A language with no outliner simply yields null, and the doc comment says so.

Tests should pin down three things. A registered outliner is returned as the same instance. A language without one returns null. A null language throws ArgumentNullException.